When the pairing engine cannot build a round at all, for instance because bbpPairings is missing or fails, the pairings page only reaches its general error handling. The arbiter is never offered the rematch-allowing fallback and never sees the reason. Separately, the arbiter override after a "no valid pairing" result stores the round without saying which rematches it produced. In both cases I want the arbiter to be able to draw the round anyway, have it saved, and then get a warning that lists every rematch. A Dutch draw for an odd field should also run cleanly across several rounds.

This file holds HandleEngineFailure and DrawWithFallback. HandleEngineFailure asks for confirmation, showing the round that failed (CurrentRound + 1) and the engine's reason, and then calls DrawWithFallback. DrawWithFallback calls GenerateNextRound with allowRematch set to true. It builds a name lookup grouped by player id, so duplicate rows cannot break the dictionary and unknown ids show as "?". It collects rematches with FindRematches against earlier rounds only, persists the round, and then warns. The logic is fine. The problem is where it lives: PairingsPage, where the draw happens, has no catch for PairingEngineFailedException. Its Secondary branch in HandleNoValidPairing calls GenerateNextRound and PersistGeneratedRound directly, so it reports no rematches. These helpers are probably never reached from the draw path here, but that still needs a look.

I am moving both methods into PairingsPage rather than wiring a call across views. They depend on _service, _tournament and PersistGeneratedRound, which belong to that page. Keeping two copies would let them drift apart. So I delete them here and add them there. On the page, LocalizationManager.T is used directly instead of the fully qualified Localization.LocalizationManager.T. In the page's draw method, a catch for PairingEngineFailedException goes next to the existing no-valid-pairing path, and the Secondary branch calls DrawWithFallback. With that, both the override and the engine-failure fallback report rematches the same way.

Some edge cases need to hold. If the arbiter declines the confirmation, nothing is written. If the fallback draw itself throws, the exception reaches the outer catch. The warning appears only after the round is persisted, so dismissing it keeps the draw. I also need to check that nothing else in this view still calls these two methods once they are removed.

An engine failure may also come from bad input. The TRF writer should give bbpPairings the round count and the first-round colour of rank 1 in the XXR and XXC records it reads, in place of the 092 and 102 lines. A core test should pin this down with seven players in three Dutch rounds, drawn without the fallback and with results entered after each round. Each round must have four pairings covering seven players, exactly one bye, and no repeated pair, and the three byes must go to three different players.